The product info screen's code is harder to read than it should be. The list-update method takes a parameter whose name matches the activity's adapter field, so it is unclear inside the method which adapter is meant. The intent used to open an expert or certificate view is named as if it were an activity. There is also a throwaway local variable and a cast that adds noise. I want these spots cleaned up so the code reads clearly, and the screen's behaviour must stay exactly the same: same list contents, same adapter setup, same navigation.

Today `UpdateListView` is called as `UpdateListView(mProductInfoAdapter, ...)`, and its own parameter is also named `mProductInfoAdapter`. The call passes the field, so the code works, but inside the method the parameter hides the field. Someone reading the adapter setup (`CellTypeCount`, `HeaderVisibile`, `HeaderColor`) or the lambda passed to `RunOnUiThread` has to stop and work out which one is meant. By the project's `m` prefix convention the name also says "field" when it is really a parameter. I will rename the parameter to `productInfoAdapter` and update every use in the body, including the assignment to `mProductInfoListView.Adapter` and the `UpdateListItems(productInfoCells)` call inside the lambda. Since the caller passes the field anyway, the same object is used either way and nothing changes at runtime.

A simpler alternative would be to drop the parameter and use the field directly. I am not doing that. The method is public and other callers may pass a different adapter, and changing its signature is more than this cleanup needs. A rename keeps the signature and the existing call unchanged.

In the expert or certificate click handler, the local built with `new Intent(this, typeof(ProductInfoActivity))` is called `expertActivity`. It is an `Intent`, not an activity, so I will rename it to `expertIntent`. The extras it carries stay the same: `ExpertIdKey` and `CertificateIdKey` still fall back to `EmptyId`, and `ExpertNameKey` still gets `pi.Content`. The `GetTargetCollection(...).Any()` guard stays as it is.

Two smaller items. In the cell-building loop, the video branch puts a `VideoCell` into a local used only once and then passes it to `containerMaterial.AddCell`. The image branch next to it already passes `new ImageCell(pi)` inline, so I will write the video branch the same way. In the modules section, `channelId` is computed with a conditional that casts `AuthResult.ChannelId` to `int?` before pairing it with `null`. The cast is only redundant if the conditional can type itself without it. That holds if `ChannelId` is already nullable, or if the project compiles with a C# version that supports target-typed conditional expressions, since the result is assigned to an `int?`. If `ChannelId` is a plain `int` and the language version is older, removing the cast breaks the build. I need to check the property's type and the project's language version before dropping it.

The other two risks are lambda capture and leftover references. The `RunOnUiThread` lambda captures the parameter, so the renamed name must be used there as well. Otherwise it would silently read the field instead, which still works now but hides the bug the rename is meant to prevent. Every former use of `videoCell` and `expertActivity` must be replaced too, or the code will not compile. Nothing outside this file should need to change, because the method signature and its parameter types stay the same.

There is no new behaviour to test. What matters is that the project still builds and the screen behaves as before. A check should confirm three things. The list view ends up with the passed adapter, with `CellTypeCount` equal to the number of `CellType` names and header visibility unchanged. Video and image items still appear in the material container. Tapping an expert or certificate that has content still opens the activity with the same three extras.